The ship screens misbehave when the server's ship list and the local ship list differ. When a ship has no server data, computing the charge stat limits fails. Even when every ship is served, the charge-start limit comes out wrong, because it does not cover the lowest first-level and highest last-level values. Refreshing ship notifications also trips over unserved ships. On the ship select screen, pressing right can scroll past the last visible cell when a ship has no cell. All of this should be fixed and covered by tests, so the stat bars and carousel stay correct.

In ShipCollection, CalculateStatExtremes seeds the limits from ships[0] and then reads ships[i].serverData.statsByLevel for every other ship without a null check. Its summary even says every ship must have serverData. The charge-speed branches take the lowest first level and the highest last level, but the start-charge branches compare the other way round, so chargeStartLimits narrows instead of widening. RefreshShipNotifications reads nextUpgradeCost for every ship regardless of server data. In ShipSelectScreen.MoveRight, m_nextCellIndex is capped by m_instantiatedCells.Count, but the scroll clamp uses m_ships.ships.Count, so the two disagree whenever there are more ships than cells.

The fixes stay small. Unserved ships are skipped rather than handled by filtering the list up front, since ships[0] is still required. The start-charge comparisons are flipped to match the speed ones. Notifications also skip ships with no serverData. The clamp uses the instantiated cell count, the same bound the index already uses. The docs and the merge comment need rewording to drop the "every ship has serverData" claim.

This file gets two regression tests. The first builds a basic ship, a wide ship whose levels run from 0.05 to 0.4, and a ship with serverData null. The helper probably sets speed and start charge from the same value. The test invokes the private CalculateStatExtremes through reflection, then calls RefreshShipNotifications(false). It pins both chargeStartLimits and chargeSpeedLimits at (0.05, 0.4), which catches the inverted comparison, and it shows neither call throws on the unserved ship.

The second test builds the screen on an inactive GameObject. It has four ships but only three cells, and the curve, rect and arrow fields are set through reflection. MoveRight plays a clip, so the test seeds AudioManager's m_clips if it is null. After three presses the target x must be -2100: two steps at the screen's default cell size plus spacing, not a third step toward a fourth ship that has no cell.